When some of the universal execution cards (the "0_Ragdoll…", "0_Sprint…", "0_Standard…" set) cannot be found by name, setting up the universal executions should not break or register empty entries. The game should start with whichever of those cards exist, so a partial card set still boots.

Right now the initializer builds a fixed array of StatCard_Execution values from StatCard_Base.ReturnCardByName and passes it straight to ApplyExecutes, together with Executes_Universal after FormatExecuteList. Any name that has no matching card probably comes back as null. That null goes into the array and then on to ApplyExecutes, which probably dereferences each entry. A missing card would then stop the whole setup, for example when the boot scene is brought up by the new Program entry point with an incomplete set of cards.

I'll filter the array with System.Array.FindAll before it is passed on, using the predicate e => e. This assumes StatCard_Execution is a UnityEngine.Object, whose implicit bool is false for null and for destroyed objects; I still need to confirm that. I am filtering at this call site rather than inside ApplyExecutes so that I don't change its behaviour for other callers, which I still need to look at. The Bribe lookup stays as it is. A test should pass a card set with some names missing and check that setup finishes and that only the cards that were found are applied.